On the view, the button that should open the folder holding the saved input does nothing, or it throws. So does the button that should write the missed list and open it. Both should open in the system's default handler, the way they used to, on the runtime the project now targets.

At present opensaveClick calls Process.Start with the directory from Path.GetDirectoryName(maker.lastinp). missedClick writes maker.missedList to missedfile and then calls Process.Start on that file path. Both rely on Process.Start(string) handing the path to the shell. On .NET Core and later, UseShellExecute defaults to false, so a bare folder or a .txt path is treated as an executable and fails. In missedClick the catch block probably reports the failure. In opensaveClick nothing catches it, so the exception escapes the click handler. Other parts of the project (Directory.CreateTempSubdirectory in the tests, new() initializers) suggest it now runs on modern .NET.

The fix is to pass a ProcessStartInfo with UseShellExecute = true, so Explorer or the file's associated app opens the path again. The paths and the surrounding try/catch stay as they are. Other Process.Start calls elsewhere in the project probably need the same treatment and are worth a look. This is UI shell behaviour, so it is hard to unit test. A manual check that both buttons open the folder and the file is the practical verification.